The star-upgrade panel on the role growth page can crash with a null reference. This happens when it is shown for a role type that has a config entry but no owned role data. The panel should handle a missing role without throwing, so players can browse roles they don't own.

In the refresh logic of RoleGrowUpPageUpgradeStarPanel, I look up nowCfg from m_nowDisplayRoleTypeID. When it is non-null, I reset nMaxFragmentNeed and immediately call GetAllStarConfigListByID with roleData.nTypeID. The comment already admits the block assumes the selected role exists whenever the config is found. That assumption breaks for a role type the player doesn't own: roleData is null, the config still resolves, and the dereference throws.

The smallest fix is to widen the guard to require roleData as well, so the whole star-summing block is skipped. I'll update the comment to match. I should still check what the panel displays when the block is skipped. nMaxFragmentNeed is only reset inside it, so it probably keeps its prior value and may need attention. A test should open the panel for a configured but unowned role type and confirm there is no exception.